In the Admob API callback, the local flag that receives the parsed "ads" value is named `idAds`, which reads like a typo for `isAds`. It does not match the `result.isAds` field it feeds. Please give it the intended name so the code reads clearly, with no change in behavior.

`OnAPICallback` declares a bool named `idAds` and sets it to false. It tries to parse the "ads" key from the JSON with `JsonObject.GetValueByKey`, then copies the value into `result.isAds`. The name is almost certainly a slip for "is", since the field it lands in is `isAds`. Nothing about the logic is wrong, only the spelling of the local. I'll rename the local to `isAds` at its declaration, at the `out` argument of `bool.TryParse`, and at the assignment into `result.isAds`.

Because this is a local variable, nothing outside the method can refer to it, so no callers need updating. I'm keeping the rename narrow instead of also refactoring the parsing, which would risk changing how a missing or malformed "ads" value resolves. Today such a value falls back to false. A test would only need to confirm that `result.isAds` still matches "ads" when it is true, when it is false, and when it is absent.